The fishery tests skip the way a player actually gets the harbour. The boat helper unlocks the fishery directly instead of paying to repair the broken harbour once the seaside is open. Nothing checks that, before repair, tapping the harbour opens no dialog. Nothing checks that after repairing it and buying a boat, the same tap brings up the boat popup. I want the fishery tests to reach the fishery through the real repair flow: open the seaside, pay the repair price, see the broken harbour go away. I also want a test that covers the harbour tap before and after.

Today the "broken spot" test opens the seaside inline. It takes the first signboard from the bush manager, adds 200000 money, and calls RequestStartExtend and SkipTime five times. Then it taps the broken fishing spot, sees the extend dialog, and pays. The fishery section's BuyBoat helper goes around all of this. It calls FisheryController.sInstance.UnlockFishery and then buys "FISHERYBOAT". Every fishery test built on it therefore starts from a state the player never reaches this way. The repair dialog, the price, the later deactivation of the BrokenFishery object and m_HasExtended are never exercised.

I'll pull the seaside-opening loop into a static helper so the broken-spot test and the fishery tests share one path. A second helper will repair the harbour. It opens the seaside, sets money to 5000, looks at and taps FisheryManager's "BrokenFishery" child, and waits for DialogBase to reach OPENED. It then taps DialogFishingExtend/OkButton and expects 4000 left, the same price as the fishing spot's hut. After Later(600) it waits for m_HasExtended and checks that the broken object is inactive. BuyBoat then calls this helper instead of UnlockFishery, so every existing fishery test inherits the real flow. I'm keeping UnlockFishery out of the tests rather than using both: a test that unlocks directly would hide a broken repair path. The cost is that each fishery test now runs the seaside loop and the repair, which makes them slower but more honest.

A few things to watch. The repair reuses the DialogFishingExtend panel, so I'm assuming the harbour opens that same dialog. If it doesn't, the TapUI path fails loudly, which is what I want. Money is set to exactly 5000 after opening the seaside, so whatever the seaside phases cost doesn't leak into the price check. Later(600) has to cover the repair time; if the timer turns out to be longer, the Run(10) wait on m_HasExtended will show it. Existing fishery tests that assumed nothing beyond UnlockFishery's effects probably still hold, but they need a run to confirm.

The new test should pin down both sides of the harbour tap. Right after StartIsland, with the camera on the harbour, the tap must leave DialogManager's ForefrontPanel null. After BuyBoat (now including the repair), the same tap must make FisheryBoatDialog active, and NoErrors must hold throughout.